The frame-rate check reports a wrong average. A steady 60 fps machine shows "Center Float Is 47", not about 60. Slower devices near the 28 fps cutoff can then be wrongly shown the not-supported screen. The printed value and the support decision should use the true average of the samples.

Result loops 50 times, a tenth of a second apart. On each pass it stores accum / frames in center[i] and adds it to center_float, but only when that value is neither NaN nor zero. It then divides the total by 51, both for the printed "Center Float Is" message and for the comparison against 28. The divisor is wrong twice over. There are at most 50 entries, and any skipped entries, such as early frames before frames is nonzero, still count toward the divisor. The result is pulled well below the real rate, which is why a 60 fps run prints 47.

Changing the constant to 50 would still undercount whenever a sample is skipped. So I will count the accepted samples in a local int and divide by that count. One case still needs a look: if no sample is accepted, the division is zero by zero. The test should pin down that a steady 60 fps run prints 59.9 or 60, and that the run still proceeds to the next level.